A servo wired to a 5 V supply and driven by a 50 Hz square-wave signal at 7.5 % duty (1.5 ms pulses) does not behave as a real one would. It should draw the current its 100 Ω load sets from the supply, 0.05 A. It should also turn to the middle of its range, 90°, so that servo circuits simulate believably.

Today `Solver.SetU(n, u)` writes `u` into right-side row `n`. For a node row that injects `u` amperes, not `u` volts. `SetJunctionCurrent` goes through `SetU` as well. `Current(n)` reads back `lastRightSide`, so it returns whatever was injected, not a current the circuit actually drew. An element that "holds" a net therefore forces a current, and its measured current is meaningless. I want holding to mean a voltage. I'll collect held nets per step in a `Held` map that is cleared before `DoStep`. I'll stamp each one as a very large conductance to ground, with `G·u` on the right side, in both the main step and `SolveStep`. The current is then `G·(u − v)`. I'm not adding extra voltage-source rows, because those would change `circuitMatrixFullSize`, which is fixed at analysis. The ground net (0) must never be held.

Since the stamp alters the matrix every step, once anything is held I force `circuitNonLinear` and restore `origMatrix` so conductances don't pile up. `SetJunctionCurrent` should write the right side directly. The motor and servo code that used `SetU` for back EMF should go through `UpdateVoltageSource` instead. The servo should read its current on its supply net, `nets[0]`. The test should pin `servo.Current` at 0.05 to 6 places and `TargetAngle` at 90 after five updates.